In the security business objects, setting a navigation property such as secCompany or secModuleOption to null also wipes its foreign-key id, so the GuidCompany or GuidModuleOption value is lost. Dropping a loaded related object should leave the id as it was. Code that clears the reference, for example to avoid serialising the graph, should not lose the link.

Today the secModuleOption and secCompany setters store the object in the backing field. When the value is non-null they copy its key into __GuidModuleOption or __GuidCompany, writing the field directly so the Guid setter's reconciliation is skipped. When the value is null they set that key field to null. This couples the reference and the id in both directions. Nulling the reference is probably often just a way to detach or trim an object graph, but the id goes with it, and later saves or lookups then see no key. I'll remove the null branch so that only a non-null assignment changes the key. Clearing the key then happens only through the GuidCompany and GuidModuleOption setters themselves. The doc comments must say "Null keeps the key".

The same rule belongs on every sibling entity. That includes the non-nullable secCompanyLogin key, which today falls back to Guid.Empty. Each of those files needs the same edit, and I should search for any remaining null-clearing setters. One consequence is that a reference and its id can now disagree after a null assignment, and callers that relied on the old clearing probably need a look. A test should assign a company and then null: the key stays equal to the company's GuidCompany. A second test should set the id directly to null and confirm that this still clears it.